In the project editor's file tree, dragging does not finish the job. You can start dragging a folder, and the tree shows where it would go, but releasing it does nothing. Files and folders dragged in from Explorer are not added either. What I want: dropping a folder onto another folder moves it there. Dropping shell files or folders adds them, with a folder's contents included, to the folder under the pointer, or to the file's own folder when dropped on a file. Both actions should be undoable, and added entries should save with their real source paths.

Right now the tree handles the start of a drag. In ItemDrag it collapses non-file nodes and raises a flag before DoDragDrop, and the drag-over handlers set an insertion mark and the Move effect. Nothing handles the drop, so the gesture ends without changing anything. There is also a small bug in ItemDrag: it collapses treeFiles.SelectedNode rather than the dragged item. A drag can start on a node that isn't selected, so that call collapses the wrong node. It should collapse (TreeNode)e.Item.

I'll add a treeFiles_DragDrop handler. It finds the node at the screen point converted to client coordinates, and if that node is a file it uses the file's parent instead. It clears the insertion mark and previousDragOver, since the drag is over either way. For an internal TreeNode payload I refuse five cases: the predefined slot roots, dropping onto the current parent, a target that already holds an equal entry (checked with FileFolderInfo.Compare), the node itself, and any of its descendants, which I find by walking up from the target. Otherwise the node is reparented, selected, and one Move undo entry is recorded with the old parent so undo can put it back. For FileDrop I add each path through a helper that recurses into directories and returns null when the name already exists. The Add entries are grouped into one composite undo so a multi-file drop undoes in a single step. I'm reusing UndoRedoInfo and the existing NodeTypeOfChange flags rather than inventing a new undo kind. The Move | IsLastMod and list constructors still need a look to confirm undo handles them the way I expect.

The test needs a real on-disk drop folder holding a file and a subfolder with an inner file. It drops both onto the program slot's first file node, which is a file, so this also covers the redirect to the parent. After the drop the folder should exist with its inner entry. After saving and reloading the project, the order should be "data", "app.exe", "extra.txt", and CompletePath should point back into the drop folder. That pins both the tree sorting and the stored paths.

For moves, the test drops the data node onto itself and expects no change. Then it drops it onto the desktop slot and expects the parent to change. Then mnuUndo_Click should return it to the program slot. I'll call the handler directly with a DragEventArgs built from the node's screen position, so the tab has to be selected and the tree laid out first, or Bounds won't be usable.